In the others menu's sushi and enemy books, the grid icons built for tests cannot be tapped as real buttons, and an uncollected entry can't be shown to refuse taps. The icons should behave like the game's: a tappable button whose collider the book switches off for entries not yet collected.

This static class sets up what the other menu's scene would have held before each screen wakes. It already gives each options volume cursor its gauge and drag object, and it fills in the balance labels' tags. The book icons, UISushiBookIcon and UIEnemyBookIcon, get nothing. The book clones that icon once per entry, so each clone has no UIButton and its m_ColliderIcon field is empty. Taps on an icon then can't go through a button, and the book has no collider to turn off for an uncollected entry. I'll handle both icon types the same way when they wake. I add a UIButton and a BoxCollider on the icon's own object and store the collider in m_ColliderIcon through the existing Field helper. Because this happens on the template, every clone probably inherits both.

The books test needs to match. It should set a collection with entry 2 missing (flags 250, 15). It should tap m_cUIBookIcon00002 and confirm no detail opens. Then it should tap m_cUIBookIcon00001 and confirm the detail shows No.001 with sushi_001. The newFlag check changes as well, because entry 2 is never opened.